Virtual slots can only be created from values that are already stored. Callers that want a slot at a particular point on a face, and with a particular cavity ID, have no way to set either one. They should be able to give the ID and a model-space location, so that virtual slots end up with the correct identity and centre, in the same way other virtual entities can now be placed.

VirtualSlot keeps a dictionary, colValues, and passes it to VirtualEntity.Create under the name "Slot" when CreateSlot is called. Port1NetName can already be set, but CavityID and Centeroffset cannot be changed from outside, so every slot uses whatever those keys already hold. The new VirtualFootprint and Stamping classes take a location as a MathPoint in model coordinates, and the slot needs the same kind of entry point. I'm adding a small ID setter. I'm also adding a location-based create that turns the point's ArrayData into the "x;y;z" Centeroffset string and then hands off to CreateSlot. The creation path stays in one place that way, with no second copy of it.

The face parameter is accepted but not used. It is there so the signature matches the other placement calls. Assigning through the indexer, not Add, means that repeated calls overwrite the key instead of throwing. Doubles are concatenated with the current culture, so a comma decimal separator could clash with how Centeroffset is parsed elsewhere. That needs checking. A test should confirm that the stored CavityID and Centeroffset are exactly what was passed in.